The shared space and the recycle bin each hold two lists, 我收到的/我共享的 and 个人回收站/企业回收站, but the main window gives users no way to move between them. "My shares" and the team bin can only be reached by setting the workspace internally. Users need a visible switch above the list that shows which of the two lists is open and lets them change to the other.

Today the recycle-bin test covers the team bin by calling Open(WorkSpaceEnum.COMPANY_RECYCLE, null), which sets the workspace directly. The share test does the same for MY_SHARE and says outright that my shares have no button of their own. These tests reach lists that no user can reach. I want the main form to show a toolstrip above the list whenever the workspace is one of the share workspaces or one of the two bins. It holds two buttons whose text and Tag come from the current space, and the one for the current list is checked. Clicking a button sets currentWorkSpace from its Tag and sends Update_ListView, so the other list loads exactly as the function menu would load it. Share sub-folders count as their parent list. The strip has to be hidden when the transfer view is shown.

For the tests, I am trimming this one down to the personal bin only: restore, delete forever, and empty. The team-bin half moves to a new test that opens the bin from the menu, switches to 企业回收站, restores one file, empties that bin, and then checks that the personal bin still holds its own file. That pins down that emptying one bin leaves the other untouched.